The segment-orientation values that custom sections use in the AS 4100-1998 member checks are plural, as in "Verticals" and "Horizontals", even though each one describes a single segment. This reads oddly next to the rest of the design code. The orientation names are being made singular, and every place in the custom-section member logic that refers to them must follow, or the build breaks. Results must not change: stress distributions, weighted web and flange yield stresses, shear capacities and panel slenderness for custom sections should come out exactly as they do today.

For custom sections, this member class walks `mSection.Segments` and branches on each segment's `Orientation`. The switch that picks a stress distribution returns `Force.VerticalStressDistribution` for vertical segments and `Force.HorizontalStressDistribution` for horizontal ones. Anything else falls through to the uniform case, as the comment says. The web yield stress is a thickness-weighted average of `GetMaterialFy` over vertical segments, and the flange yield stress is the same over horizontal ones. `Vwy` and `Vwx` pass the total area of vertical or horizontal segments to `mDesignCode.Vw`. `LambdaWpy` and `LambdaWpx` ask `GetMaxSlendernessElement` for the most slender vertical or horizontal element. All of these spell the orientation as `ESegmentOrientation.Verticals` or `ESegmentOrientation.Horizontals`.

The need comes from the enum. Its members are being renamed to `Vertical` and `Horizontal` where `ESegmentOrientation` is declared. Each value names the orientation of one segment, so the plural was misleading. Once the enum changes, every reference here stops compiling, so this file has to move with it. The new shape classes alongside, such as the angle, channel and tee members, use their own section dimensions rather than this enum, so they are not affected by the rename.

I could keep the old names as extra enum members with the same underlying values and mark them obsolete. That would let this file compile untouched. But it leaves two spellings for one meaning, and switch statements like the one here would then have a duplicate-label hazard if both names ever appeared. A straight rename of every use is cleaner and keeps the logic identical. I am only changing the identifier, not the branching, so the default uniform-distribution path for segments that are neither vertical nor horizontal is untouched.

Beyond this file, I still need to search the whole solution for any remaining `Verticals` or `Horizontals` references, including where segments are created or classified in the sections library and in any UI or input code. One thing needs a look: whether orientation is ever persisted or parsed by name, for example in saved models or input files. If it is, a rename would break reading older data unless those names are mapped. If it is stored only as an integer, the rename is harmless there.

A test should fix the behaviour in place so that the rename shows up as a no-op. It should build a custom section with a mix of vertical and horizontal segments of different thicknesses and check a few results: that the weighted web and flange yield stresses match the hand-computed averages, that `Vwy` and `Vwx` use the vertical and horizontal areas respectively, and that the panel slenderness picks the most slender element of the requested orientation. It should also check that an inclined segment still gets the uniform stress distribution.